Path normalization in Obridor.Shared.Core throws on relative path strings. They pass the earlier RelativeOrAbsolute check, but the code then always builds an absolute Uri. Relative inputs should normalize to a full, trimmed, upper-cased path like absolute ones, instead of crashing.

Right now, once a path gets past the early return, the method calls new Uri(path) and reads LocalPath before Path.GetFullPath. That constructor only accepts absolute URIs. A string like "foo\bar" can still satisfy the earlier RelativeOrAbsolute check, so it reaches this call and throws. The existing comment even admits this. I'll use Uri.TryCreate with UriKind.Absolute. When it succeeds, I keep the LocalPath route, so file: URIs and absolute paths behave as before. When it fails, I pass the raw string straight to Path.GetFullPath, which resolves it against the current directory.

I'm not wrapping the constructor in a try/catch, because TryCreate states the intent and avoids using exceptions for control flow. Everything after fullpath stays the same: trimming both separator characters, then ToUpperInvariant. A test should cover three inputs. A relative path should produce the same normalized result as its full-path equivalent, with no exception. An absolute path and a file: URI string should keep their current results.